When a user enters a new total for a document and lets the program spread the difference as a position discount, the resulting percentage is wrong. The entered total and the document's raw total end up in different currencies, so the discount applied to every article position is off. The percentage should come from comparing both totals in the same currency.

In PositonsrabattÄndern the share to take off comes from FMath.RabattBerechnen. Its base is beleg.RohGesamtWert, minus BelegRabatt and plus EnergiekostenZuschlag, and it is compared against NeuerGesamtpreis, which gets passed through beleg.MW_zu_GUI. NeuerGesamtpreis comes from the GUI, so it is already in display currency. Converting it again treats it as the wrong currency. Meanwhile RohGesamtWert is left in document currency. The two sides of the comparison disagree whenever the document currency differs from the display currency.

My fix leaves the user's entry as it is and converts the raw total with beleg.BW_zu_GUI(…, 2, null). Now both sides are in display currency at 2 decimals. Converting the entered total the other way would also work. But rounding the base to 2 decimals matches what the user saw on screen, so the percentage lines up with the visible numbers.

A test should use a document whose currency differs from the display currency. It should check that the percentage applied to each article position yields the entered total. With equal currencies the result should be unchanged except for the 2-decimal rounding of the raw total.